Types like Help, Alarms, AppConfig and stopThreadEvent are being consolidated out of sub-namespaces, but this dialog class still reaches Help through a BasicClasses qualifier. Both help entry points need to keep building and opening the right help topic after the reorganisation.

This window class sits in namespace Dynacom.BasicClasses. It opens help from two places, commandHelpExecuted and dialogButtons_helpButtonPressed. Both call BasicClasses.Help.ShowHelp with _appConfig by ref, _helpID and Owner. The same reorganisation is flattening names elsewhere, for example Dynacom.BasicClasses.stopThreadEvent becoming Dynacom.stopThreadEvent. So Help is probably moving or being reached without that sub-namespace, and the BasicClasses prefix is either wrong or just noise.

I could write Dynacom.Help in full or add an alias. Plain Help is simpler. From inside Dynacom.BasicClasses it resolves through the enclosing namespaces, and it matches how the other files now name things. The risk is a clash: a member, nested type or imported type also called Help would take priority. I still need to check the class and its using directives for that. Other references to BasicClasses.Help across the project probably need the same change. A test should confirm that both the help command and the help button still call ShowHelp with this dialog's _helpID and Owner.